Under Mono, the CONFIG settings window has two problems. Pressing F2 (opening a cell) in either grid's empty last row and then pressing Salva without typing anything saves a blank school or operator. Also, after a save that followed a click into that empty row, reopening the window shows the last school or operator as if it were the empty row. The aim is for saving to write only real edits, and for every opening of the window to show all records correctly.

Mono doesn't implement Validate, so btmconf_Click ends each grid's cell edit and then its current row's edit itself. It then deletes any Added row whose values are all DBNull. That catches the blank row a click into the last row creates. It misses one case: if a cell there was opened with nothing typed, EndEdit commits the editor's empty string, so the row holds "" rather than DBNull and gets written. The fix is to treat a value that is either DBNull or equal to "" as empty when deciding whether to drop an Added row. A row with any real value is still kept.

The second bug comes from how frmmenu opens CONFIG: it uses the default instance, and Close only hides that instance. Under Mono the grid keeps the state of that last-row click, so when the window is bound again the last school or operator appears as the new row. Resetting the grid on each load would mean chasing Mono internals. Instead I'll handle FormClosed and call Dispose(), so the next opening builds a fresh form. This probably works because the default instance is recreated once disposed, but that is worth confirming.

Tests should cover three things. First, F2 in each grid's new row followed by Salva leaves the row counts unchanged. Second, a third opening after the new-row click still shows the first school with its edited tel. Third, that third opening's row 0 is not the new row.